The export-format combo box is handled by bare index numbers (0, 1, 2 and -1) that are repeated across the export, path-browsing, settings and UI-configuration code. Comments such as "// Excel" are the only guide to what each number means. The 31-band spectral size is hard-coded the same way in loops and array allocations. A reader cannot tell which branch handles which format without cross-checking, and a reordered combo box or a changed band count would be easy to get half-right. Each format and the band count should be named once and referred to by name everywhere, with no change in behaviour.

Right now every decision about the export format is a switch or comparison on cbxFormat.SelectedIndex against literal integers. Index 0 is the CSV Excel export, 1 is pasting into an open Excel window, 2 is the clipboard, and -1 is CGATS. The mapping lives only in comments, and several of those comments speak in indices rather than formats. The browse-dialog switch says "Which dialog to show depends on the format index." The isClipboard line explains itself as "Index 1 ... and index 2". ConfigureUserInterface talks about "Format index 1" and "formats 1 and 2". The same numbers appear in the dialog setup, the export dispatch, the path defaults, the settings write-back, the format-change handler and the visibility rules. Separately, 31 is used as the spectral band count in the noise-simulation loop over packet.M3 and in the _primaryRefls, _secondaryRefls and _paperRefls allocations.

I want one named integer per format and one named band count, and every site should refer to those names. The switches need compile-time constants in their case labels, so these have to be const int, not static readonly fields or an enum. An enum would force a cast on SelectedIndex at each switch and comparison, and that adds noise for no gain here. The comparison sites in ConfigureUserInterface are in a different file from the switches. So the definitions need to be visible to both, probably as members of the form class that owns cbxFormat. I still need to confirm where that class is declared. The band-count constant also has to be usable in field initialisers, which is fine for a const.

While renaming I will rewrite the comments that refer to indices so they name the formats instead. I will also drop the "// Excel"-style trailing comments, since the names now carry that meaning. The format-change handler has a redundant self-assignment of SelectedIndex inside the Excel case. It assigns 0 while already in the 0 case. I will keep it as a harmless no-op and only swap the literal for the name, so behaviour cannot shift.

The CGATS value is -1, which is also what a WinForms combo box reports when nothing is selected. I am not changing that value here. This work is meant to preserve behaviour exactly, so the CGATS constant keeps -1. Whether that mapping is right deserves its own look afterwards. Another detail is that several switches have no case for some formats. The settings write-back only handles Excel and CGATS, and the browse dialog only configures those two. Those gaps must stay exactly as they are.

For the spectral size, I need to check that packet.M3 and the other arrays in the simulation loop really hold 31 entries wherever they are created. If any allocation elsewhere still uses a literal 31, it should switch to the same name, or the two could drift apart later. Other files with fixed 31-element buffers need a search.

A test should pin down that each combo index still reaches the same branch. Selecting each format should give the same txtExportPath text ("(clipboard)", "(open Excel window)", or the saved or desktop default path). It should give the same isClipboard value and the same visibility and enabled state of btnAfterScanOverwrite, btnAfterScanMoveDown, grpOutputOptions, btnExportPath and txtExportPath. A small assertion that the four format constants are distinct would catch an accidental duplicate, though the compiler already rejects duplicate case labels. A check that the reflectance arrays still have length 31 guards the band count.